The dark seed journey test stops as soon as the seed evolves to Lv.2/4. It never checks what the seed screen says at top rank. It also never checks that more seed food can be bought from the seed's own shop and then fed to the seed. Both steps are part of the feature players rely on, so a break in either would go unnoticed today.

Today the test in ItemsMagicShopJobTests feeds the seed its food, upgrades it, and asserts the "Seed of light has evolved!" tip. It then asserts Lv.2/4 with item 21002 used up, and closes UI_DarkSeed. Two parts of the loop are never exercised. One is the condition/reward text shown once the seed can't grow. The other is the purchase path: the shop button on the seed screen, buying through the shop's ShowPanel and the buy dialog, then feeding the bought item back through the add-exp panel. I want to extend this same scenario instead of writing a new test, because the seed is already in the right state at this point and rebuilding it would repeat the whole setup.

The test should pin down several things. DarkSeedConditionReward should read "Top rank: the seed grows no further." The shop should open as "Crystal shop" and sell exactly one 15101 for 100 money. I should record Wealth.Money first so the check doesn't depend on the starting balance. After I return, pick goods15101, add exp and confirm the choice dialog, the item should be gone and ExpSliderText should read "160/300". The Shop, BuyDialog and Choice path constants probably need checking against the real hierarchy.